In the property form's GetModifiedObject for members, the duplicated member is held in a cryptic two-letter local, nm. The region and structure forms have the same problem, with nr and baseObject. The code should read clearly: the copy should be named for what it is, a modified member. This matters most for whoever next touches the mapping from form fields to the member. No behavior should change.

Right now GetModifiedObject casts the view model's SelectedObject to Member, duplicates it, and stores the copy in a local called nm. It then writes Name, Color, MemberTypeId, Priority, Normal and AnalyticalAxis from the form controls and returns it. The name nm tells a reader nothing. It also sits between comments about dropdown ordering and priority truncation that deserve attention. I'll rename it to modifiedMember. That matches what the method returns, and it follows the same pattern I'm using for modifiedRegion in the region form and viewModel in the structure form, so the forms read alike.

This is a pure rename of a local, so the duplication, the field assignments and the return all stay exactly as they are. The existing comments about indexing MemberTypes by SelectedIndex and about truncating the stepper value stay untouched, because the behavior they describe doesn't change. I'm deliberately not fixing anything else here, such as the unchecked casts. I don't need a new test. Any existing tests of the member form's output should pass unchanged, and a successful compile is the main check that I didn't miss a reference.